Many local variables in the game controller have names that say nothing or mislead: one-letter or abbreviated names like o, tmp, temp, sdir, camdist and strt; names that contradict the value they hold, such as didChange for "was out of date" and pIsAI for "AI moved first"; and the tile-set loading code, which reuses background-named variables for tile sets. This makes the state loop, tray sliding, nudge config and learning-model code hard to read and easy to get wrong. Please give these locals (and the related comments) clear names. Behaviour must not change.

The controller has grown a collection of locals that don't explain themselves. In the state loop, tmp holds the playState captured before OnNewState runs. The comments already explain why that matters: oldState takes the captured value, and UpdateState receives it too. The two Exoset config readers put their dictionaries in o and temp. The tray slide code uses sdir, camdist and strt for direction, distance and start position. DestroyOldGames gathers the opponent's other matches into gameSummaryIgnoreIdList. The pseudo grouping keys a dictionary with something called opponentIndex, even though it's a string key, not an index. The worst ones are didChange, which actually stores the previous isOutOfDate value, and pIsAI, which means "the first mover was the AI".

I'll rename these to say what they hold: capturedState, requestsBranch, nudgeBranch, slideDirection, slideDistance, startPosition, otherMatchSummaryList, opponentKey, wasOutOfDate, aiMovedFirst, and loadingGraphics for the object found at "Loading Screen UI Root (2D)/Camera/Loading Graphics". The comments that mention the old names, in the learning-model method and the out-of-date setter, need the same update, or they'll point at names that no longer exist. Method-scoped renames are enough here. There's no reason to touch fields or signatures, and the long-to-int unboxing and the null checks on the config branches stay exactly as they are.

The tile-set block is different from a plain rename. It currently assigns into backgroundList and backgroundPath, names that were already in scope from the earlier background loading. So it overwrites them with the tile-set list and the chosen tile-set path. I'd rather declare fresh locals, tileSetList and tileSetPath, and leave the background variables alone. The cast of root["Tile Sets"], the selection rule (take index 0, then any entry whose id equals currentTileSetName, with the later match winning) and the LoadTrayPrefab call all stay as they are.

The risk is in that step. If backgroundList or backgroundPath are fields, or locals that are read after this block, they would now keep their background values where they used to end up with tile-set values. Before committing I need to find their declarations and check every later read in the method and the class. I also have to make sure none of the new names collides with an existing local in the same method. C# rejects that, particularly for slideDirection and slideDistance, which I'm using in both the build-tray and slide-away methods. In the slide-away method, camdist is declared at method scope while sdir and move sit inside the slideToLeft branch, and the renamed versions keep that same scoping.

Everything else is a one-to-one substitution, so the arithmetic has to match exactly. The portrait start vector is (0, 0, slideDistance * slideDirection) and the landscape one is (-slideDistance * slideDirection, 0, 0). The move vectors are the negations of those. A background attachment still overrides the distance through SlideDistance(). The score difference is still flipped when aiMovedFirst is false. The status label still refreshes only when wasOutOfDate is true and outOfDate becomes false.

Since none of the renames should change behaviour, a test should pin down what could plausibly drift. First, after loading a theme, the tray prefab path must be that of the entry matching currentTileSetName, falling back to the first entry when no entry matches. Second, a slide in each orientation must produce the same start and end positions as before. Third, SaveGameInLearningModel must pass the same sign of scoreDiff for AI-first and human-first games. Beyond that, a build that compiles cleanly plus a manual tray swipe should be enough.